The import option model classes for several CAD formats are cluttered with casts the compiler doesn't need. Every option added to the list is cast to OptionModel. Every constructor call casts the import/export model to IImportExportModel and writes its null arguments as (object) null or (string) null. This noise makes the option definitions hard to scan and review, and it hides the one cast that actually means something. Please tidy these classes so they read cleanly. Behaviour must stay exactly the same: the same options, groups, order values and sorting.

Today GetOptions starts from base.GetOptions() and adds each field. That covers line thickness, black and white, attributes, construction and references, hidden objects, wireframes, search directories, recursive search, hidden entities and construction entities. Each one is wrapped in an explicit (OptionModel) cast, and the list is then handed to ImportExportOptionsModel.SortOptions. InitializeOptions builds each BoolOptionModel the same way every time: this.ImportExportModel cast to the fully qualified IImportExportModel, a name, true, an (object) null, two integers, a group name, and a (string) null. FolderPathOptionModel receives the same interface cast. None of these casts changes what the compiler binds to. They are upcasts or typed nulls, and they read like machine output rather than intent.

Dropping the (OptionModel) casts is straightforward if every field is declared as a type deriving from OptionModel. List<OptionModel>.Add accepts any of them implicitly. The interface cast on this.ImportExportModel is similar: it is only redundant if the property's declared type already implements IImportExportModel. I expect it does, since it is passed everywhere as one, but I will confirm the property type before removing the cast.

The nulls need more care than the other casts. A typed null can be there to pick between constructor overloads. If BoolOptionModel or FolderPathOptionModel has overloads where a bare null in the fourth or last position is ambiguous, removing (object) and (string) either breaks the build or, worse, silently binds to a different constructor. I still need to look at the BoolOptionModel constructor list. If there is only one constructor with this shape, plain null is fine and binds the same way.

One cast stays on purpose. ConstructionAndReferencesOptionModel takes the model cast down to SpinFire.Graphics.Models.Import.ExchangeImportModel. That is a downcast the constructor signature demands, not noise. Leaving it alone also makes it stand out as the one place where the concrete model type matters. I'm not touching argument values, group names (DrawingsGroupName, FilterGroupName, AssembliesGroupName), the 1 and 2 order values that keep the folder list ahead of the recursive-search flag, or the position of base.InitializeOptions() at the end of the method.

The same pattern appears in the sibling import option classes in this namespace. Those include the larger one with datum, exploded views, family tables and feature trees, the one with shaded views and configuration, and the small one with wireframes and rendered-mode colors. I'll clean them all in one pass so the classes stay uniform. Other classes in the namespace may carry the same casts, and I'll sweep for them too.

There is no new behaviour to test. The compiler is the main check: if any overload resolution becomes ambiguous, the build will fail. A cheap regression test would build each import options model and assert that GetOptions returns the same set and sorted order of options as before. It should also check that each BoolOptionModel keeps its name, group and order values. That would catch a null that ended up binding to a different parameter.